In the settings menu's cell-building loop, the variable names are misleading. `buttonObj` holds the loaded MenuSettingCell prefab, not a button, and `_cell` holds the instantiated cell. This makes the code harder to read. Rename them so each name says what it holds. Behavior should not change.

Right now the loop in SettingViewController loads "Prefabs/MenuSettingCell" into a variable called `buttonObj`. It instantiates that into `_cell`, gets the MenuSettingCell component, and at the end of each iteration parents `_cell` under `scroll_contents`. The name `buttonObj` is wrong, because the object is the cell prefab. The underscore in `_cell` looks like a field convention, and it sits right next to the real `cell` component variable, which is confusing. I'll rename them to `cellPrefab` and `cellObj`. The rename must reach every use, including the SetParent call at the bottom of the loop.

I'll do the same in ErrorView.show. There `load` becomes `prefab`, and I'll drop the redundant `as GameObject` on the Instantiate result, since passing a GameObject already returns one. This is purely cosmetic. The load path, the parenting arguments and the component lookups stay the same. A quick manual check that the settings list and the error view still appear is enough.